The Office add-in utility misbehaves on ordinary machines. Listing COM add-ins stops partway through when any add-in registry entry lacks a FriendlyName or a CLSID default value. Restoring add-ins aborts and reports failure as soon as it meets a library that has neither its original file nor a "_bak" backup. Detection of 64-bit Office only recognises Office 16.0 and depends on the process's own registry view. The listing should include every usable add-in, restore should skip libraries it cannot find and carry on, and 64-bit detection should work for any Office version that has Word installed.

In the listing loop I open each add-in subkey and call GetValue("FriendlyName").ToString(). When the value is missing that call throws a null reference. The empty catch around the loop swallows it, so the whole listing quietly ends at that entry. The CLSID default value is read the same way. I want a missing friendly name to show up as an empty string instead, so I'll use the GetValue overload that takes a default. A missing CLSID default is different, because without an ID I can't find InprocServer32 at all. So I'll read it with Convert.ToString, which turns null into an empty string, and continue past the entry when the result is empty. The existing continue when the CLSID key itself is missing already follows this skip pattern.

In the restore path, when the add-in library isn't at its path I build the "_bak" name and call MoveTo. If that backup doesn't exist either, MoveTo throws, the remaining add-ins never get restored, and the method returns false. The simplest fix is to check fileInfo.Exists and only move when the file is there. A library that was never installed is then skipped and the rest continue. I'm not adding any reporting for skipped entries. Other exceptions from MoveTo, such as a destination that already exists, still fail the way they do today.

OfficeIsWin64 currently opens the hard-coded path Office\16.0\Word\InstallRoot through Registry.LocalMachine. In a 32-bit process that read is redirected to WOW6432Node, so the answer depends on how this process was built. Any other Office version is reported as 32-bit. I'll open HKLM explicitly with RegistryView.Registry64 and go through every subkey under SOFTWARE\Microsoft\Office. If any of them has Word\InstallRoot, Office counts as 64-bit. I'll close each key I open, including the base key, and return a flag rather than returning early so the cleanup always runs. The comment should keep saying that Office without Word is still treated as 32-bit. Subkeys that aren't versions, like Common, simply won't have Word\InstallRoot, so they do no harm. Callers of OfficeIsWin64 probably need a look, since their results can now change on machines with other Office versions.

For tests, I want a registry fixture that includes one add-in without FriendlyName, listed after a valid one. Both should appear, with the first showing an empty friendly name. An entry whose CLSID key has no default value should be left out while the entries after it are still listed. Restore should return without throwing when one library and its backup are both missing, and it should still move the other add-ins' backups back into place. Detection should be true for an arbitrary version key with Word\InstallRoot in the 64-bit view, and false when no version has one.